The Word add-in's existence checks (VerifyAllExt) still follow the old check model, which named the required fact by `Element`. The shared check definitions in PRILATO.Common.XbrlMapping now name it by its concept. Checking a report against those definitions must keep working. An existence rule should still match facts by concept, in any context when it names none, and its regex failures should still be logged. The extension helpers should also stop being public API.

Today the existence pass in ExtXbrlValidation selects facts from FetchAllItems() by comparing f.Name with existence.Element. If the rule's Context is non-empty, it also requires f.ContextRefName to equal it. When a rule's regex is invalid, LogHelper.LogErrMsg records the element name and the pattern, and checking moves on to the next item. The rule types probably now come from PRILATO.Common.XbrlMapping, where the fact is named by Concept. So I switch both FindAll predicates and the log message to existence.Concept. The matching logic stays as it is: an empty context still means "any context".

Importing PRILATO.Common.XbrlMapping probably makes `Item` ambiguous with XBRLKernel's type. I add an alias that pins Item to XBRLKernel.Item rather than qualifying every use. I also drop `public` from the class so it becomes internal. Other code in the solution may call VerifyAllExt from outside this assembly, and that still needs a look. A test should build an instance with a fact in a known context. It should check that an existence rule keyed by concept finds that fact with an empty Context, finds it with the matching Context, and misses it under a different Context.